The compartment-loads editor in CsisWinNEO no longer builds against the current model. It imports namespaces that are really nested types or no longer exist. It switches on rule-category values that the category enum does not define, inserts compartment load types under names the load-type enum lacks, and asks the applicable rules for a liquefied-gas flag under an outdated name. The editor needs to compile and pick its combo-box sources and load-type choices from the model's real names again. Until it does, the RV5 tanker editor cannot be built or tested.

Right now the editor opens with plain using directives for CsisModel.CompAndLoadsDS and Model.Loads. It also imports CtrlExtensions, TableColumns, HullDesign and Resources. CompAndLoadsDS and Loads are types that hold nested entries such as CompLoadTypeEntry and CompLoadType, not namespaces, so a plain using cannot bring those nested members into scope. I will import both with using static. The other four imports look unneeded once the names resolve, so I will drop them. I still need to confirm nothing else in the file relies on them.

The combo-box setup switches on _ctrl.RuleCategory. It casts RuleCategoryEnum.MelvenixRv5Rules and MelvenixRu to the GalreTo data source and RuleCategoryEnum.CsrH to the CsrH one. The model's category type is CategoryEnum, so those cases refer to values that do not exist. I will map them onto GALRETO_1996, MELVENIX_RV_2004_July and CsrSideShell. The new RV5 tank tests configure an RV5 tanker with CategoryEnum.GALRETO_1996, so that value has to land on the GalreTo branch. The pairing of the other two still deserves a check against how CategoryEnum values are used elsewhere. A wrong mapping would compile cleanly and silently hand a category the wrong column sources.

The same problem appears in the load-type insertion. The code adds CompLoadTypeIncFpPressureLoads for every bulk liquid cargo ship. When ShipHM.ApplicableRules.IsBCLIQCat2 is true, it adds CompLoadTypeArr2FFp and CompLoadTypeArr1FC on top. The enum's actual members are BCLiquidAny, BCLiquidCatIILow and BCLiquidCatIIHigh, and I will use those in the same order. I will keep the structure as it is. Each entry is inserted at list.Count - 1, so the trailing None entry stays last. The null-conditional check on ApplicableRules still means a missing rule set adds only the single BCLiquidAny entry. The list is then assigned again after being changed in place, so the grid picks up the new items.

In the load-scenario branch, ApplicableRules.IsTankerForLiquefiedGas becomes IsTankerForLiquefiedGasSubnotation, which I take to be the current name of that property. The comment there says the gas flag is passed on as it is and may be null. I am not changing that handling, only the property name.

I could instead bring back aliases or an old RuleCategoryEnum so the existing names keep compiling. That would leave two vocabularies for the same categories and hide future drift. The neighbouring editor files already point at CategoryEnum, HSRLoadScenarioEnum members such as Harbour_S and Seagoing_Ex, and HSRLoadCaseEnum.Undefined. Aligning this file with them keeps the whole editor consistent. The casts to int stay, because RuleCategory is compared as an integer.

A test should build the RV5 tanker editor with CategoryEnum.GALRETO_1996 and check three things. First, the GalreTo combo sources are applied. Second, the load-type list gains BCLiquidAny before None. Third, with IsBCLIQCat2 set, BCLiquidCatIILow and BCLiquidCatIIHigh follow it in that order and None is still the last entry. A further case should confirm that a liquefied-gas tanker reaches the gas-specific scenario list through the renamed property.